In the mail merge source for activities, the "Activity Filter..." button does nothing when clicked, so users cannot narrow which activities feed the merge. Clicking it should open the activity filter editor, and confirming the dialog should apply the filter and refresh the source.

The source control already declares btnActivityFilter in the designer code, with its text, tab index and Visible set to false. It probably gets shown elsewhere when ObjectType is the activity type. Nothing is wired to its Click event, so pressing it has no effect, even though there is an _activityFilter field that the rest of the control presumably reads. I will add a btnActivityFilter_Click handler and hook it up in the designer block next to the button's other properties. That follows how the other controls here raise FireSourceChanged.

The handler opens ActivityFilterForm with _mesaApiUi and either the existing _activityFilter or a new ActivityFilter when none exists yet. The form is disposed in a using block. On anything other than DialogResult.OK the handler returns early. In that case a freshly created filter is never stored and SourceChanged does not fire. On OK it stores the filter and calls FireSourceChanged exactly once. I still need to check whether the form writes into an existing filter before OK.

A test should host the control, set ObjectType to the activity type and call Initialize. It should click the button, tick "Show completed" and accept the dialog. It then checks that ActivityFilter.FindCompleted is true and that SourceChanged fired once.